Resizing a parent by a non-integer amount breaks child layout in the controls list, the buttons view and the base object. An unanchored absolute position or size does not follow the parent when it grows by, say, 1.5×, and may collapse when the parent shrinks. In a horizontal controls list, the item's width constraint comes out wrong whenever item width and item height differ. Both should scale and size correctly.

In the autosize layout code of the list, the scale factors are computed as int xn = parentWidth/opw and int yn = parentHeight/oph, with a zero previous size mapped to 1. Integer division truncates. Growing from 200 to 300 gives 1 instead of 1.5, and shrinking from 300 to 200 gives 0. The comment even calls it a "whole-number factor", so the truncation is built in, not accidental. The fix is to make the factors float and divide as (float)parentWidth/opw. The zero guard stays as it is. I also drop "whole-number" from the comment. The same integer pattern sits in GLUButtonsView (rcw/rch) and in GLUObject.UpdateAutosizeLayout (kw/kh), so those get the identical change. The code that uses xn/yn may need a look to confirm any int casts still round sensibly.

Separately, in the item-sizing branch, widthConstraints is built from (itemWidth, itemHeight). The comment admits the bounds match only when the two are equal. It should be (itemWidth, itemWidth), mirroring how heightConstraints uses clientHeight for both ends. While in GLUObject, I'll also make the parent pivot case read parent.pivot directly instead of casting to GLUGraphicObject, which yields null for other parent types. Tests should cover a parent resized by 1.5× and by 2/3×, the opw == 0 case, and a list with itemWidth ≠ itemHeight.